A child list such as the documents list needs a library folder that sits under a parent folder. Today every caller has to work out the list id itself. Building such a folder should give it the same list id a root list would get from the folder's own path.

The only way to build a library folder with a parent today is the four-argument LibraryFolder constructor. It takes the folder path, the subfolder flag, the parent folder and an explicit IntegerFsdsListId, then chains to the path-and-flag constructor. A root list's id is hashed from its folder path with IntegerFsdsListId.GetIntegerMediaFolderListIdFromFolder. A child list wants the same, but each caller has to repeat that call, and a caller that passes a different id by mistake breaks uniqueness.

I'll add an overload without the id that computes it from folderPath and chains to the four-argument constructor. All setup stays in one place, and explicit ids still work for callers that need them. Making listId optional isn't an option, because a struct-like id can't take a null default cleanly. Whether the hash treats path case the way the new folder-id helper does (it lowercases) still needs a look. I also need to keep the existing param docs attached to the four-argument constructor. A test should check that the new overload gives the same ListId as the four-argument constructor called with the computed id, and that it keeps the parent folder.